The automated test for the Silabas y Aplausos activity no longer builds against the current automation library and activity code. Its base class name is ambiguous with the namespace of the same name, some of its using directives no longer fit, and the state and interaction names its checks rely on are not defined. It should compile again with the same checks and flow.

The test class derives from SilabasYAplausos while it imports SelvoVel.SilabasYAplausos. From inside SelvoVel.Test_SilabasYAplausos that bare name probably binds to the namespace rather than the activity class, so I qualify it as SilabasYAplausos.SilabasYAplausos, the same form Test_PruebaDePalabras and Test_PalabrasCompuestasPrueba use. I also drop the Lanvania.Automation.Attributes and Lanvania.Automation.Controller imports, which the test appears no longer to need. Whether those namespaces still exist in the library needs a check.

The checks further down refer to a single activity state and to numbered interactions: the start, the disabled buttons, the video being made, played and ended, the instructions, and the wait for the child. These names have no definition the test can reach. Other tests in this change switch to the activity's own names or to local constants. I add private enums here instead. States.Task is tied to the inherited ActivityState so it cannot drift from the activity. TaskState is numbered 0, 1, then 10 to 14. Those numbers must match the interaction values the activity actually reports, or the [State] routing and any flow strings will silently miss, so I still need to confirm them. A test should pin that the class compiles and that each handler still fires for the same state.interaction pair as before.